During delivery, scanning a parcel that is not part of the trip at a stop with two trade parties opens a choice of trade party. If the driver goes back from that choice, the parcel should not be added or marked done. The delivery screen should stay as it was, with no dialog and the counts unchanged.

In the barcode handler, the view model navigates to TpaListViewModel when a stop has several trade parties. If it gets back a non-null tp, it calls DoNewParcel(barcode, tp) and ignores what that returns. Then it marks WSContextOBC.Instance.CurrentParcel as done and refreshes ListeClients. After the if, it always falls through to base.OnAnalysedBarCode. So even when the parcel was never really created, the code probably still marks a parcel done and lets the base handling go on. That can add the unknown parcel or change the counts. The fix is to make the success of DoNewParcel part of the condition. When tp is null or DoNewParcel fails, the handler returns ScanResult.NONE before the base call. That means DoNewParcel has to report success as a bool, and its other callers still need a look.

The test runs DeliveryCommand, scans D7778, answers "ok", and then backs out of the choice. It should pin down three things: the same DeliveryViewModel instance stays current, there is no dialog, and Done and Total stay at (0, 2).